In two places, the chart-building code caps album IDs for the picture lookup with a hard-coded 50. That number repeats the picture count that is already defined elsewhere. If the picture count changes, these caps will quietly fall out of step. Both caps should follow the picture count.

In both chart-building loops, every row goes into the chart. Alongside that, distinct album IDs are collected into temp for the picture lookup, and collection stops once temp.Count reaches 50. The comment in the first loop says this matches NUM_PICS, so the literal is just a copy of that constant. The problem is duplication: change NUM_PICS and the loops would still collect 50, which gives either too few or more than the lookup needs. The fix is to compare against NUM_PICS itself in both places. I prefer that to adding a second constant, because the comment ties this cap to the picture count. Related edits elsewhere follow the same idea, swapping 12 for SQL.StartSql.NEVER_PLAYED_MAX and the bit literals for the SEARCHTYPE_* constants.

Behaviour should not change as long as NUM_PICS is 50, and that is worth confirming. The duplicate check with IndexOf stays as it is. A test should feed more than NUM_PICS distinct albums and check three things: temp stops at exactly NUM_PICS, the IDs keep first-seen order without repeats, and every row still reaches the chart.